Patient importers write the record_status column using different status types: eStatus in the Excel importers, TFieldStatus elsewhere, and RecordStatus as its own enum. Those types may not agree on the number for "new" or "updated". Every importer should write one shared set of values so the stored status always means the same thing.

This dialysis importer looks up the patient. If one is found, it sets RECORD_STATUS to (int)eStatus.UPDATE. If not, it builds a new patient and sets (int)eStatus.INSERT. Later it chooses between pm.Create and the update path by comparing RECORD_STATUS with (int)eStatus.INSERT. That choice is consistent inside this method. The stored number is the problem, because another importer uses TFieldStatus.New and TFieldStatus.Modified, and anything that reads the column would have to know which enum wrote it. I want one source: RecordStatus.

I will turn RecordStatus into a static class of int constants rather than keep it as an enum. The column is an int, and each call site already casts. Constants also let me give Update and Updated as aliases of Changed, so existing "update" wording maps to a single value. The (int) casts become redundant but stay harmless, which keeps each edit small. The sibling Excel importer and the TFieldStatus call site need the same swap. After that I still need to check the other readers of RECORD_STATUS, and rows already stored under eStatus numbers if those differ. A test should confirm that an unknown patient is stored with New (1) and goes through Create, and that a known patient gets Changed (2) and goes through the update path.